The run's save data sits in a static field called `Inventory2`, and the list shuffle helper is called `Shuffle2`. Both names are unclear and make the code harder to read. Give the field a name that says it holds the current run's save data, give the shuffle a plain name, and keep behavior unchanged.

`GameState.Inventory2` holds the save data of the current run and is null when no run is loaded. Its comment already says this, but the name suggests a second inventory. `Shuffle2` is just a list shuffle, and the "2" tells a reader nothing. I'm renaming them to `CurrentRun` and `Shuffle`. Both are pure renames. In this class that means `NpcQuestState` picks greetings through `dialogues.Shuffle()`, and the rollable-dungeon filter checks `GameState.CurrentRun.Quests` for dungeons that already have a quest.

Every user has to move together, or the build breaks. That covers GameState itself and its header comment, Tavern, PopupQuestLog, and the other callers. The explicit generic calls `ComponentExtensions.Shuffle2<T>` need the rename too. Before renaming the extension, I still need to check that no `Shuffle` with a matching signature already exists, since that would be ambiguous or quietly bind to the wrong method. Nothing changes at runtime, so a successful compile plus a quick playthrough of the tavern and quest log is the check. A test could confirm that greetings are still all drawn before any repeats.